The chunk manager has a few roundabout expressions. One is a temporary vector that exists only to compute a squared distance in the spawn-list sort comparator. Another destroys far chunks through `go.gameObject` when `go` is already a GameObject. This is part of a wider tidy-up across the scripts. Behaviour must stay exactly the same.

In `ChunkManager`, the sort delegate for `chunk_spawn_list` stores `v1 - current_chunk` in a local `k1` and then takes its `sqrMagnitude`. The second operand computes the same thing inline. I fold the first one into the same inline form so the two sides read alike. The comparison stays `d1.CompareTo(d2)`, so chunks are still ordered nearest first. In the loop over `ch`, each `go` is already a `GameObject`, and `go.gameObject` just returns itself. Passing `go` straight to `Destroy` removes the same object under the same `draw_dist` magnitude check.

I'm not renaming anything or restructuring the loops, because the goal here is redundancy only. The other scripts get the same kind of cleanup, such as dropping `? true : false`, needless casts and throwaway `ret` locals. A quick play session should show chunks still spawning nearest first and being destroyed beyond `draw_dist`. No new test is needed.